After an upload from the summary screen, cleanup has the wrong condition. A configuration file the user saved on purpose is deleted after sending. A file made only for the upload is left behind, and its name is kept. Temporary upload files should be removed, and user-saved files should be kept.

The send handler writes a .cfg to the save path when no file has been saved yet and sends it. It then runs the "delete config files after sending" block only when summState equals SummaryState.saved. That condition is backwards. A file the user chose in the Save dialog is the only kind that gets deleted, and the throwaway one written for the upload stays on disk. Its name also stays in savedfile, so the next upload reuses it instead of writing fresh settings. I am inverting the test to != SummaryState.saved. The block already sets summState to sent and deletes the config. It probably also removes the splash .bin and clears the filename, but I need to confirm that part of the block.

The GraphicBarAlarm summary has the same inverted condition, and I am fixing it there the same way. The new using for the DigitalbgAlarm420mAPlugin namespace is needed so this form can reach code in that namespace. I will check what that code is. A test should drive the alarms page to the summary and send without saving. It should then assert that the sent config*.cfg holds the alarm lines and that the temporary file is gone afterwards. A second case should check that a user-saved file is kept.